Deleting or loading an NF-e by its number fails or hits the wrong record when the number is not a plain integer. The number is a string, but the lookups in `Delete` and `retornaNFe` treat it as a bare numeric literal. So values with leading zeros, letters or an apostrophe either break the SQL or do not match the stored text. I want these lookups to compare against the number exactly as text and to cope with any characters in it, so users can reliably delete draft notes and open existing ones.

Right now `Delete` builds three statements from `numero_nfe`, and `retornaNFe` builds one from `cod`. In all of them the value is concatenated straight into the SQL with no quotes. These are the `nfe_lotes` count that guards deletion, the two deletes of items and header restricted to `situacao_nfe = 'Digitacao'`, and the select joining `cliente`. The database therefore sees a numeric literal. An empty string or a value with letters makes the statement invalid. Leading zeros get dropped before the comparison. An apostrophe in the value opens a string literal in the middle of the statement.

I'll wrap each value in single quotes and pass it through the existing `texto` helper, which is already in reach of both the instance and the static method. I expect it to escape embedded quotes, but I still need to check exactly what it does. Quoting in place matches how the rest of this layer talks to `clsAcessoDados.executar` and `TransactionExecute`. It also keeps the change small. Switching to parameterised commands would mean changing how those helpers take arguments.

Both `nota_fiscal_eletronica.numero_nfe` and `nfe_lotes.nnf` are now compared as text, so I have to confirm their column types. If either is numeric, the database will convert the quoted value implicitly. That is fine for digits but may behave differently for other input. The `mod = '55'` and `situacao_nfe` filters stay as they are. Tests should cover:
- a number with leading zeros that is found and deleted;
- a number containing an apostrophe that neither throws nor touches other rows;
- deletion still returning false when a matching `nfe_lotes` row exists;
- `retornaNFe` loading the right note and its items.